When the game starts from a directory with no branding folder, the splash scene should not hang or fail. It should carry on to the movie scene as it does normally. A missing optional folder should never block startup.

The splash scene probably looks for a branding folder relative to the working directory before it moves on to the movie. Where that folder is absent, it likely stalls or throws, and the player never reaches the movie. I still need to confirm the exact failure path in the splash code. The fix belongs there: skip the branding step when the folder is missing, rather than require every install or test environment to ship one.

For the test, I build the splash Session with a setup step that switches the current directory to a fresh temporary subdirectory. That guarantees no branding folder is present, and the test does not depend on whatever happens to sit in the repository root. After "wait 0.5", Engine.SceneName must be "movie". This test file needs System.IO for Directory.